Three UI test classes (HerbsInTests, HerbsRxTests, HerbsCdTests) each carry their own copy of the reflection helpers. These helpers fire a Spread grid's events and simulate key presses. The copies have drifted apart: some tolerate a grid event with no handler and some do not. One shared version is wanted so the tests drive grids the same way.

Right now HerbsInTests and HerbsCdTests each define a private Raise. It reads the FpSpread's private "<name>Event" field and calls DynamicInvoke on it without a null check, so it throws if no handler is attached. HerbsRxTests has its own Raise that does use ?. before invoking. PressKey also comes in two forms. HerbsCdTests takes any Control and only calls OnKeyDown. HerbsInTests takes a row and sets the active cell first. HerbsRxTests goes through CallHidden instead. I'm putting one RaiseGrid and one PressKey in ScreenSupport, next to CloseAllForms. RaiseGrid follows the null-tolerant form, so raising an event with no handler does nothing instead of failing. PressKey takes a plain Control and a Keys value. Setting the active cell stays with the callers, as HerbsRxTests already does.

Each test class then drops its local helpers and calls RaiseGrid directly. That covers EditChange, CellClick, CellDoubleClick and ButtonClicked. HerbsRxTests's Delete press becomes PressKey. HerbsInTests's old row-taking PressKey has callers that I still need to check, and each of them must now call SetActiveCell itself before pressing the key. The existing assertions in these tests should pass unchanged, which shows the shared helpers behave the same as the local ones did on events that have a handler.